The BioKSP device code checks NBioAPI results against bare literals. Error codes are compared to 0, and NDSK_IdentifyUser is called with a security level of 5 both in the reading path and in NSDK_AddFIR. A reader has to know the SDK to see that 0 means "no error" and 5 means the normal security level. These checks should use the SDK's named values so they can be read, reviewed and changed in one place. Behaviour must stay exactly the same.

Right now the BioKSP code treats `FPData.ErrorCode != 0` as an import failure and `NSearch.ErrorCode != 0` as a failed identify or add. It also passes the integer 5 as the `iSecurity` argument to `NDSK_IdentifyUser`. That happens in two places: the reading path that calls `NDSK_BioMaxFP2NSearchFP` and then identifies the user, and `NSDK_AddFIR`, which checks whether a FIR already exists before calling `NSearch.AddFIR`. The logic is fine. The problem is that the magic numbers hide intent, and the security level appears twice. A future change to one call site could silently diverge from the other.

I plan to use the NBioAPI names: `NBioAPIERROR_NONE` for the success code and `NBioAPI_FIR_SECURITY_LEVEL_NORMAL` for the security level. These names probably already exist as constants in the class or project. I still need to confirm they are declared and reachable from this class. If they are not, I have to define them with values 0 and 5 so nothing changes at runtime. I could add a private local constant like "DefaultSecurity" instead, but mirroring the SDK's own names makes the code match the SDK documentation. Another option is to leave the 0 checks alone because they are idiomatic, but the same file compares other SDK values, so applying the names consistently is better. I should also look elsewhere in the file, outside these spots, for more literal `ErrorCode != 0` comparisons and other hard-coded security levels.

No edge cases change if the constant values match the old literals exactly, so the main risk is a wrong value. A test, or at least a quick assertion, should pin `NBioAPIERROR_NONE == 0` and `NBioAPI_FIR_SECURITY_LEVEL_NORMAL == 5`. With a mocked device, it should also confirm two things: a nonzero NSearch error still makes `NSDK_AddFIR` return 1, and an empty identified id still produces a reading.